After login, the main screen sometimes opens with a reward popup over it. That popup blocks later clicks in tests that enter the world, so the shared entry step needs to leave the main screen clear. Separately, the package exploration run dumps the whole UI container when it should show just a single package item slot.

EnterWorld in PackageTests clicks the login start button. It waits up to 60 seconds for MainUI(Clone) to show, then waits one more second. If a RewardUI(Clone) window opens at that point, it probably sits on top and swallows the clicks the jobs make next. One such job is the new store job, which opens the shop through a MainUI button. A flat check after the existing one-second wait is enough: if RewardUI(Clone) is shown, click its closeBtn. The popup does not always appear, so this must stay conditional and must not be an assertion. Whether the reward UI can show up later than that one second still needs a look.

In PackageExplore, printing all of GameApp/UIContainer is too broad now that I know what I want to see. I'll wait one second so the grid fills, then show only PackageCs_New(Clone)/grid/item_00001. A test should check that EnterWorld leaves MainUI usable whether or not the reward appears.